The comparison and hashing code in App.Comparison is hard to read. Each union-case downcast in the ClassificationResult comparers goes through a pointless detour via object, and the string hash calls in the record hashing code wrap the string in an object cast first. Nothing is broken, but the noise hides what the comparers actually do and invites someone to guess that the casts matter. I want these spots cleaned up so the code reads as ordinary C#. Ordering, equality and hash values must stay exactly as they are, because sorted output and hashed lookups depend on them.

In both CompareTo paths for ClassificationResult, the one taking obj and the one taking objTemp with an IComparer, the code switches on the case tag. It then converts @this and the other operand to Matched, RejectedByStrategy or NearMiss by casting to object first and then to the concrete case type. The Matched branch compares _strategyName with string.CompareOrdinal. RejectedByStrategy and NearMiss compare their item fields, either through LanguagePrimitives.GenericComparer or through the comp that was passed in. The hashing code in the related file is similar. In the else branch of each string field it computes ((object)text).GetHashCode() and folds the result into the running hash with the shift-and-add mix.

None of these object casts changes anything. The case classes are probably subclasses of ClassificationResult, so a direct downcast from the base type compiles and does the same runtime type check as going through object. If obj or objTemp is declared as object, the direct cast is just an unboxing-free reference conversion, which is also fine. On the hashing side, string overrides GetHashCode. A call through an object-typed reference dispatches virtually to that same override, so text.GetHashCode() gives the same value. The casts are only noise, and the Ordinal comment and the generic-comparer comment sit next to them and get lost.

I could leave the casts and add comments saying they are harmless, or I could use pattern matching (is Matched m) and rework the switch. Pattern matching would change the control flow and the failure mode. Today a wrong tag would throw InvalidCastException; a pattern would silently fall through. I don't want that in a comparer. Dropping the intermediate object cast keeps every branch, every tag value and every exception the same, and only removes clutter. That is the smallest change that reads well.

Edge cases need a quick check. A null operand still casts to null the same way. A mismatched runtime type still throws the same InvalidCastException. The only way the direct cast could fail to compile is if the static type of @this, obj or objTemp were unrelated to the case classes. I need to confirm those declarations when I build. In the hashing code, the else branch is probably the non-null path, with null handled in the if branch above it. I should check each site to be sure text cannot be null when GetHashCode is called; without the object cast a null text would throw the same NullReferenceException as before anyway. The mix formula, the -1640531527 constant and the tokenCountValue term all stay exactly as they are.

The same pattern appears in several hashing blocks in the other file, at five string fields in one method and two in another. I want to change all of them at once so the style is consistent. The F# option fields are hashed with the generic hasher, and I am leaving those alone. I should also check the rest of App.Comparison for any other redundant (object) detours that belong with this cleanup.

Tests should pin behaviour rather than syntax. I want CompareTo results for pairs of each case: Matched values that differ only in _strategyName, including a pair whose order would flip under a culture-aware comparison, plus RejectedByStrategy and NearMiss lists. The IComparer overload should give the same sign as the parameterless one. For hashing, I want equal records to give equal hashes, and hash values computed before the cleanup to match the values afterwards, so any accidental change to the mix shows up.